Text sent to the Micrelec printer breaks in two ways. Any "/" in a free-text row, in a row with a quantity, or in an article description corrupts the command, because "/" separates the command's fields. A non-fiscal row longer than the printer line is dropped entirely, because building it throws. Rows and descriptions containing "/" should print with "-" in its place, and over-long rows should print cut to the line width instead of disappearing.

Two row-printing routines pad the text with `Space` for centring (nAlignment 1) or right alignment (nAlignment 2), using `m_com_row_line`. If the text is longer than the row, the `Space` argument goes negative and throws. The existing comment says the row is then simply not sent. Separately, "/" separates the command's fields, so a user-typed slash splits one field into several. The article description is already stripped of quotes and "®", but not of "/".

In both alignment routines I first replace "/" with "-" and then cut the text with `Left` to `m_com_row_line`, before any padding. That order matters: the length used for padding is then never above the row width. A text of exactly the row width gets `Space(0)`, and the round-to-even centring stays as it is. Truncating also affects unaligned rows, which seems right, since a printed line holds only that many characters.

Substituting "-" rather than deleting "/" keeps dates and fractions readable. The routine with `bolUpperCase` and a quantity gets only the replacement, after the uppercase step. Its width handling is a separate matter I'm not touching here.

For the description, the "/" replacement goes next to the other character cleanups. It runs before the "X " removal, which does not touch "X-", so "X/" becomes "X-".

Tests should check that:
- a "/" comes out as "-" in each routine;
- an overlong centred or right-aligned row is sent truncated to `m_com_row_line` rather than dropped;
- an exact-width row is sent unchanged.